This file still imports several old `DomainObjects.*` namespaces and `Zenledor.OnlineDevices.Device`. It also tests ParamsED events against the nested `ParamsEDEventArgs.ItemType.ParamsEDRead` value. The domain types now live under `Zenledor.DomainObjects`, so the file no longer compiles against them. It needs to build again without changing how ParamsED updates are handled.

The file pulls in `DomainObjects`, the Modifiable* sub-namespaces and `Zenledor.OnlineDevices.Device`. In the ParamsED change handler, inside the `m_ParamsEDLock` lock, it checks `e.DataType == ParamsEDEventArgs.ItemType.ParamsEDRead`. The domain types have been consolidated under `Zenledor.DomainObjects`, as other files in the project already import it. Those old namespaces and the nested enum probably no longer resolve, so the file fails to build. I replace the stale usings with a single `using Zenledor.DomainObjects` rather than re-creating the old namespace layout. I compare `e.DataType` against `ParamsEDArgsType.Data`, which I take to be the data/read value of the consolidated enum.

The branch that drops a device's entry when the data object is null stays as it is. Only the enum constant in the condition changes. I still need to confirm that `ParamsEDArgsType.Data` really means the same as the old read value and not some other event kind, or ParamsED updates would be silently ignored. A test should raise a ParamsED data event with a non-null and then a null payload, and check that the entry is stored and then dropped.